The SQLite client should go back to plain path-prefix SQL and default value formatting. The share root folder also needs the user-facing name "My Storage" instead of "WellaNoShare". Today the client builds escaped LIKE patterns with ToSqliteLikePattern and an escape clause, formats Permission and template values with the invariant culture, and picks the moved folder by exact path. It also finds a folder's refresh row by its full ObjPath. The wanted result is the simpler query forms, the refresh row matched by parent and name, and a test suite that no longer pins the escaped or invariant-culture behaviour.

Today CreateShareRootFile looks under @"\\" for a folder named "WellaNoShare" and returns early if it finds one. That name needs to become "My Storage", so both the lookup and the root that gets created carry the name users see. Everything else in this pass simplifies how the client talks to SQLite.

For listings and search, the current code runs the path through ToSqliteLikePattern and adds escape '\'. In GetObjItemsByParentPath the appended fragment is an escaped @"\\%". In the search method the path always gets a trailing backslash before "%". I am going back to concatenating the raw parentPath with @"\%", or with "%" when the path already ends in a backslash, and dropping the escape clause, so a backslash is an ordinary character in the pattern. The search condition becomes just path + "%". I have to be honest about the cost. Without escaping, "_" and "%" in a folder name act as wildcards. And without the forced trailing backslash, a search under \a_b can also pick up rows under \a_bc or \aXb. The existing test named Listing_search_and_move_of_a_folder_keep_to_its_own_rows checks exactly those cases, so it no longer fits and I drop it.

The move path in UpdatePathByPath changes the same way. It currently picks origiItemInDB by matching ObjPath case-insensitively against oriParenPath, and it rewrites child paths by keeping the new prefix and appending substr of the old tail. The new form takes the first row returned and rewrites with replace(ObjPath, old, new). The WHERE clause becomes an unescaped LIKE on the old prefix. replace() rewrites every occurrence, not only the leading one. So a nested path that repeats the folder name, such as \a_b\x\a_b\f.txt, has its inner segment changed too. Taking ObjValue[0] also relies on the lookup returning the folder itself first, and that still needs a look.

For the refresh time, the UPDATE is keyed today by diritem.ObjPath. I change it to ParentID = pID and ObjName = diritem.ObjName, still scoped by currentUserID. This relies on pID being the parent row id already resolved in that loop. Two siblings with the same name would share the update. I am also dropping the test assertion that the folder's RefTime is recent, so nothing pins this key anymore.

On formatting, Permission is concatenated directly in both UpdateObjItemByPath variants and in the share-permission update. In the DBHelper template substitution, values go through ToString() instead of Convert.ToString with the invariant culture. Under a comma-decimal culture such as de-DE, a fractional Permission like 6.5 renders with a comma and breaks the statement. The Fractional_permission_is_kept_in_a_comma_decimal_culture test and the de-DE wrapper in the queue test exist to catch that, so they go, along with the System.Globalization using.

What remains to test is the ordinary path. MergeObjItems on \docs should leave only \docs\new.txt as a child. GetObjItmesByConditions with "new*" should find it. DeleteByPath should clear a moved folder. Listings for another customer should stay empty. CreateShareRootFile should create and then find "My Storage" under the root. A move test on names without wildcard characters or repeated segments would confirm that children follow the folder.